On Android devices without Bluetooth LE support, the Bluetooth scan screen shows a "not supported" toast, but it can still crash when the screen resumes because it goes on to check whether Bluetooth is enabled and to start scanning. Also, scanning appears to keep running after the user leaves the screen. The screen should not crash on such devices, and scanning should stop whenever the screen is paused.

In the view's setup, _bluetoothAdapter comes from the BluetoothManager system service. When there is no adapter, the code only shows the BLE_NotSupported toast, and the comment admits that OnResume still reads _bluetoothAdapter.IsEnabled. OnResume clears ViewModel.NextEnabled, then enters the Bluetooth branch whenever ISharedBluetoothLEService.SkipBLEScanning is false. That branch is probably where IsEnabled is dereferenced and scanning begins, so a null adapter likely throws. I'll add a null-adapter check to that same condition, alongside SkipBLEScanning, so the whole block is skipped. That is cleaner than guarding each use inside it. NextEnabled still gets reset, which is correct: with no adapter, nothing can be selected. I'll also update the comment.

OnPause currently just calls the base method, so a scan can outlive the screen. I'll call StopScanning() before base.OnPause(). I still need to confirm that StopScanning does nothing harmful when no scan is running or the adapter is null. Tests should cover two cases: resume and pause with a null adapter must not throw, and pausing during a scan must stop it.